Level scripts are meant to be written compactly: most placements are never tied to an armada trigger, so writers want to leave off a trailing armada kills count, both trigger values for diamond strings and power-ups, and the easy-only flag for safety nets. They also want to list several coordinate pairs straight in one PlatEl call. Today the level-building helpers require every argument, and the multi-pair PlatEl accepts only an explicit array, so shorthand level code does not compile. Let these calls be written naturally, with any call that already compiles keeping its current meaning.

Almost every placement helper in this level base class, including PlatEl, PlatSpikes, PlatParalyzer, VPlatParalyzer, the fireball shooters, VanishingPlat, the blower platforms, FallBallL and FallBallR, and addPortal, has a trigger overload that takes both armadaNumTrigger and armadaKillsTrigger with no defaults. DiamondString's two-argument cursor overload and PlatPowerUp take the trigger pair as mandatory too, and PlatSafetyNet always needs easyOnly. In the base platformer class, PlatEl(int[] loc) walks the array two values at a time and places one element per pair, but it accepts only an array object. At least one level already lists long coordinate runs inline, like PlatEl(-5, 5, -5, 10, 30, 5, 30, 10), which the present signature does not accept.

I want level authors to write only the arguments they actually mean. For the trigger overloads I give armadaKillsTrigger a default of 0 and keep armadaNumTrigger required. The trigger-free overloads still exist, so a three-argument call such as PlatSpikes(x, y, n) has one clear meaning: it is gated on armada n with a kill count of 0. DiamondString(str, ...) and PlatPowerUp have no separate trigger-free overload among the lines I am touching, so both of their trigger parameters default to 0. PlatSafetyNet's easyOnly defaults to false, so the plain form means "not only on easy". Its own comment says difficulties 2 and 5 never get a net either way.

For the coordinate list I make the base PlatEl take params int[]. The other option is a set of fixed-arity overloads, which would be clumsy and would never cover every length. I only need to check that 0 is the neutral trigger value in the four-argument PlatEl and does not mean "armada 0".

The main edge case is overload resolution. The four-int PlatEl(x, y, armadaNumTrigger, armadaKillsTrigger) already exists in this class. With params, a call with exactly four ints, such as PlatEl(0, 10, 26, 10), binds to that normal-form overload rather than the expanded params form. It already is, and stays, one trigger-gated element rather than two placed blocks. So every existing four-int call that means two pairs has to pass an explicit array, and I am rewriting the one I know about in that way. With a default on armadaKillsTrigger, three-int calls also need a look, because they now bind to the trigger overload. Odd lengths are another risk: the loop reads loc[i + 1], so an odd count of values runs past the end of the array. Inline lists make that typo easier to write. I keep the behaviour the same and leave a note rather than adding a check. Two-int calls still go to the plain PlatEl(x, y).

Beyond this class, the rest of the level code needs checking. Other four-int PlatEl calls across the levels need the same treatment, as do any subclasses or overrides of the virtual base PlatEl. The overridden signature has to match, but C# takes params from the original declaration, so an override need not repeat it. Anything that called the helpers positionally with a named easyOnly or other named argument probably still binds, but a build of all levels will confirm it.

A test should load a level that uses the shorthand and check three things. An inline eight-value PlatEl produces four elements at the listed grid positions. The explicit-array four-value call produces two elements with no armada trigger. PlatSpikes or FallBallR called with only armadaNumTrigger registers a kill trigger of 0, the same as passing 0 by hand. I would also pin DiamondString with no triggers, and PlatSafetyNet with and without easyOnly on each difficulty.